The PenPattern members are spelled differently in different places: SingleStright, Single, SOLID_LINE, Pointed, Dot and Dash all appear across the codebase. Settle on one clear set of names for solid, dashed and dotted patterns, so drawing and rendering code stays readable and refers to the same values.

In this converter, the switch on modelPan.Pattern maps pen patterns to GDI DashStyle. It uses PenPattern.SingleStright for Solid, PenPattern.Dashed for Dash and PenPattern.Pointed for Dot. Double falls through to a solid pen, because CreateBitmap draws the second stroke itself. Other callers spell the same patterns as Single, SOLID_LINE, Dot or Dash. The enum is being tidied to Solid, Dashed and Dotted, so I update every reference rather than keep aliases for the old names. Aliases with duplicate values would also break any switch statement that listed both an old and a new name, since two case labels would share a value.

Here only the two case labels change. Dashed already matches, and the DashStyle each case produces stays the same. The same rename touches the preview generator, the view model borders, the legacy metadata and the print renderers, and other files still need a check. Since the case labels hold enum members, the compiler catches any reference I miss. A test should confirm that Solid, Dashed and Dotted still give DashStyle Solid, Dash and Dot, and that Double still gets a solid pen.